The exchange and market enums in the Common4 namespace accept only their full TORA-style member names. Code, configuration files and data from other sources name the same exchanges many other ways: short codes like SH, SZ and BJ, plain names like Shanghai, and the member names that other SDK and wrapper layers use. Today those names fail to compile or fail to parse, so callers must translate them by hand. All these names should resolve to the existing values, with no change to any current value. A few exchange codes that are not defined now should also be accepted.

The exchange enum in this file defines one member per exchange, each with a character value: TORA_TSTP_EXD_SSE is '1', SZSE is '2', HK is '3' and BSE is '4'. Each carries HTMLDescription, ChineseDescription and FieldDescription attributes. The market enum works the same way, with TORA_TSTP_MKD_SHA at '1', SZA at '2', SZHK at '8' and SHHK at '9'. Each value has exactly one name. Any source code, settings string or feed that spells an exchange another way does not bind.

The sibling enums in the Jallazo.Common namespace are getting the same treatment: EXD_SSE gains SH, SSE and ShangHai, and the SP exchange and market enums gain SSE and SZSE. For the Common4 enums I want to collect every spelling callers actually use, such as SH, Sse, SSE, Shanghai, the TORA_TSTP_EXID_ and TTORA_ forms, EnumToraExchangeID, ExchangeIDType_, TORATstpExchangeIDType_ and TSTP_EI_, and make each one an alias of the existing member. Some of these names are odd, for example TTORA_ with a doubled T, or ExchangeIDType_SZE. It is unclear why they look like that, but they are the forms that need to resolve, so I keep them exactly as written. NQ and TORA_TSTP_EXD_SECOM also map to BSE.

I choose aliases over a string-to-enum lookup table because an alias works everywhere at once. It fixes source references, Enum.Parse and Enum.IsDefined together, with no helper that every caller would have to remember. Each alias is defined by naming the canonical member rather than repeating the character literal, so an alias cannot drift from the value it belongs to. None of the existing values or attributes change.

Four codes have no existing member: DE, TORA_TSTP_EXD_NQ, TORA_TSTP_EXD_FUND and TSTP_EI_Unkown. I give them the distinct numbers 53 to 56, which are the character codes of '5' through '8'. That makes them follow on from '4', the same way the canonical members use characters. Because BSE was the last member, its trailing value needs a comma now, and the market enum gets SSE, SZSE, SZHK and SHHK aliases in the same style.

The main risk is that a value now has several names. Enum.ToString on a value with duplicate names does not guarantee which name it returns. Anything that serializes these enums by name, or that fetches the description attributes by looking up the field with value.ToString(), could land on an alias that has no attributes. The helpers in Jallazo.Common.Utility that read FieldDescription, ChineseDescription and HTMLDescription still need a look. If they resolve the field by name, they should probably match on value and pick the member that has attributes. Any JSON or database code that persists the enum name needs the same check. Parsing is case-sensitive unless the caller asks otherwise. Sse and SSE are separate members, so both resolve, and none of the names collide with each other.

Tests should confirm that parsing SH, Shanghai, TSTP_EI_SSE, BJ and NQ gives the same value as the matching canonical member. They should also check that the underlying values of the canonical members are still '1' to '4' for exchanges and '1', '2', '8' and '9' for those markets. The description lookups for TORA_TSTP_EXD_SSE should still return 上交所 and SSE. Finally, DE, TORA_TSTP_EXD_NQ, TORA_TSTP_EXD_FUND and TSTP_EI_Unkown should have the numeric values 53 to 56 and not equal any existing exchange.